The curve editor breaks when it converts between curve time, frames and milliseconds, or works out tangent scales. The animation channel's duration and the curve points' times come back as double-precision numbers, but the editor handles them as single-precision floats, and that conversion is never made, so these conversions fail instead of giving values. Opening the curve editor on an animated effect should work again: the frame, millisecond and tangent-scale conversions should return the same values as before, without error. The rest of the curve editor depends on these values.

Every conversion helper here reads a number from the animation channel. curveTimeToFrame, curveTimeToMillisecond and millisecondToCurveTime assign mLuaAnimationChannel.getDuration() directly to a float local. The frame-to-curve-time helper divides a float frame by that duration and returns the quotient as a float. The two tangent-scale helpers put getCurve().getPoint(i).getTime() into float locals and multiply the gap by the duration. All of this assumes the channel gives back floats. The values probably arrive as doubles, as Lua numbers do, and C# will not narrow a double to a float implicitly. Depending on how the channel object is typed, this shows up either as a compile error or as a runtime binder failure at the first assignment.

The public surface of these helpers is float throughout, and the callers in the view and form probably pass and expect floats. I do not want to widen the signatures to double, because that would spread into every caller and drawing routine. Instead I narrow at the boundary. Each read of getDuration() or getTime() that lands in a float local gets an explicit float cast. Where a float is combined with the duration in one expression, in the frame division and in the two tangent returns, I cast the whole expression, so the arithmetic happens in double and is narrowed once at the end. A shared helper that caches the duration as a float would also work. But there are only a handful of sites, and I would rather keep each method self-contained and leave the arithmetic alone.

The existing behaviour stays as it is. A zero duration still produces infinity or NaN instead of throwing, which the comments already point out, and a double infinity or NaN narrows to the float equivalent. The out-tangent's boundary check that returns 1 runs before any point is read, so it is untouched. Narrowing loses precision, but the editor already worked in floats, so nothing displayed gets coarser.

Any other code that reads getDuration() or getTime() into a float probably needs the same treatment, for example in the view's drawing or drag handling. That still needs a look across the curve editor.

A test should build the effect with position keys at 0, 300 and 600 ms, open the curve editor from the menu, and check two things. The millisecond and curve-time conversions should round-trip, and the in- and out-tangent scales for the middle key should equal the gap between neighbouring key times multiplied by the duration. Together these pin down both the casts and the scaling.